The lives-remaining text is drawn in the lower left corner, but the local variable that holds its position is named `topRight`. The name contradicts both the comment and the actual position, which misleads anyone reading or changing the drawing code. The name should match where the text really goes.

The method builds a Point at DisplayRectangle.Left + 20 and DisplayRectangle.Bottom - 40, which is 20 px in from the left edge and 40 px above the bottom. The comment above it says exactly that: lower left corner. Yet the variable is called `topRight`, which gets both axes wrong. That is a trap for the next person who adjusts the HUD layout, since they might "fix" the coordinates to match the name. I'm renaming it to `lowerLeftCorner` and updating its single use in the DrawString call.

I considered removing the variable and passing the Point inline, but a named position reads better next to the comment. The coordinates, font, brush, and disposal all stay as they are, so on-screen behaviour does not change. The variable is local, so no other code is affected. A test has nothing new to check beyond the text still appearing where it did.